The VAT module's error handling shows users messages that don't match what went wrong. If a lookup fails for any unexpected reason, the user is told the detail doesn't exist. Save and delete constraint failures get their own specific wording. Other desktop modules each pick a different text for the same kinds of failure. We want the VAT module to report these failures with the application's one general error message, so that users see consistent wording everywhere and aren't misled about the cause. The exception logging should stay as it is.

Every data-access wrapper in the VAT module follows the same pattern. It catches Spring.Dao.DataIntegrityViolationException and then a general Exception, logs through m_Log.Error, and sets errorText (errText in one method) from CommonText.GetCommonText. The texts chosen are a mix: sentence_saveerror for integrity violations on save, sentence_deleteerror on delete, and message_datailnotexists for every generic exception. That last one is the real problem. A connection drop or a null reference gets reported as "detail not exists", which is false and sends users looking for a missing record. Other modules have the same spread of choices, using DBFailed, CommitException, MessageSystemError and M_MESSAGE_INFO_UNKNOWN_ERROR. So the fix is a shared text, and I am using TextType.MainError across all of them.

In this file, every catch branch moves to MainError, including the integrity-violation branches. I could keep a separate integrity text for deletes here, the way the category and discount modules move to CanNotDelete. I am not doing that in this module: its old texts were generic save/delete wording rather than a referential explanation, so one uniform message loses nothing meaningful. The control flow stays the same. Methods still return null with the error text set, the delete and void methods still only set the text, and logging still happens in each branch.

Before I rely on MainError, I need to check that it exists in TextType and has a localized entry in CommonText. I also need to check whether the old keys are still used elsewhere before anyone removes them. Callers compare the error text rather than the return value, so they should keep working. A test should force a generic exception and an integrity violation through each wrapper. It should assert that errorText equals GetCommonText(TextType.MainError), that null is returned where a value is expected, and that the exception is logged.